The code that reads rows from the data reader into StrIncQueryAddIExp casts every column to Object before calling ToString. The cast does nothing and makes each line hard to read. The same pattern appears in the other reader loops in the project. I want these reads written plainly, with exactly the same results for empty, NULL and numeric columns, so the mapping is easier to review.

Right now each column of the reader, X01TOFT, X01CYDALIX, X01FRCD, X01MTID and X01FFUN, is read as ((Object)reader["..."]).ToString(). The indexer already returns object, so the cast changes nothing. Dropping it keeps the same ToString call and the same runtime behaviour. An empty string still leaves the property unset, and when X01FFUN is empty, FuncCodeS.IsNull is still set to true. A non-empty X01FFUN still goes through int.Parse, which throws on text that is not an integer. I'm not adding null or DBNull checks or switching to TryParse. That would change behaviour, and the aim here is only to make the code readable.

I'm keeping the double read of each column, once in the test and once in the assignment, and the Equals("") check. Storing each column in a local or using string.IsNullOrEmpty would be tidier. But the other reader loops use the same cast: the StructContMessage reads of X07 columns and the StructFormatsOfFile reads of T80 columns, including the parameter Value conversion. I want them all changed the same way so the style stays consistent. No tests should need to change. Existing tests that cover loading a row with empty columns and a numeric function code should still pass unchanged.